When a parallel-port (LPT) printer runs out of paper or has its cover open, the print service still reports it as ready. Jobs sent to it are treated as printed and the printer is never shown as off. A failed write needs to show up as an error status so the printer is reported off and its jobs are kept. Once the printer is usable again (paper loaded, cover shut), it should read as ready again and resume printing.

Today both write paths call WriteFile and ignore its return value. Right after that they clear status to string.Empty. So a write the port refuses looks exactly like a successful one, and POS_QueryStatus, which only returns status, keeps saying "". The fix is to check WriteFile's result and throw on failure, using a message that tells the user to check for paper or an open cover. That routes the failure through the same catch path the methods already use to set status. I throw instead of setting status in place so the existing error handling stays the single place the status gets written. I still need to confirm that the surrounding try/catch really copies the exception message into status.

The other half is recovery. Once status is non-empty, nothing clears it unless another write succeeds, and a printer reported off probably never gets another write. So when status is non-empty, POS_QueryStatus sends SetSpeed again. If the printer is back, that write succeeds, status resets, and the printer reads ready. Any exception from that retry is swallowed, because a query must not throw. A test should open an LPTHelper on a device that refuses every write, such as /dev/full, queue a job, run PrintJob, and assert that POS_QueryStatus is not "".